The shared page-geometry helpers have names that say nothing true about what they do. The one that reads an inherited page attribute such as /Rotate, /MediaBox or /UserUnit is called as if it sorted something. The one that turns a visual point into a standard point has a "sort" name, and the opposite one an "allocate" name. The rectangle pair and the font-flattening helper are named just as badly. Anyone reading page, annotation, content or redaction code has to open the helper to learn what a call does. Every helper should be named for what it does, with no change in behaviour.

In the page code, every read of an inheritable attribute goes through `NETStandard.ViewTable.SortGroup(container, name)`. That covers the `Rotate` and `UserUnit` getters and the MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate reads during page setup. The result is cast to `PdfCosNumber` or `PdfCosArray`. Judging by its use, the helper looks up a key on the page dictionary and probably walks up the page tree when the key is missing. Nothing about "sort" or "group" fits that. The coordinate helpers are just as bad. `ConvertVisualPointToStandardPoint` delegates to `ViewTable.SortCommand`, and `ConvertStandardPointToVisualPoint` delegates to `ViewTable.AllocatePath`. Resource flattening calls `DeleteBuilder(resources, fontsCache, addressPosition)`, and the comment beside that call says "Flatten resources and fonts".

The cause is simply naming. The helpers seem to work. The names carry no meaning, and some mislead: "Delete" on something that flattens resources invites wrong guesses about side effects. So the fix is a rename to names that state the operation. `GetInheritedValue` replaces the attribute lookup. `ToStandardPoint` and `ToVisualPoint` replace the point pair. `ToStandardRectangle` and `ToVisualRectangle` replace `ExtractProcess` and `BatchBuildIcon`. `EmbedFonts` replaces `DeleteBuilder`, since the call takes a fonts cache; what it does to fonts still needs a look before I settle on that name. I prefer renaming at the source over wrapping the old names in well-named helpers inside the page class. Wrappers would leave two names for one operation, and the annotation, content and redaction code calls `ViewTable` directly anyway.

Every caller has to move with it. The annotation classes convert their stored points through the page in both directions. The content extraction code maps image corners, form XObject corners, glyph corners and path points to visual space, and converts an extraction bounds rectangle to a standard rectangle. The redaction code converts the area to a standard rectangle when storing it and back to a visual rectangle when filling. I have to catch every call site, including fully qualified ones like `Mivoza.Pdf.NETStandard.ViewTable`. I also need to check whether `ViewTable` is visible outside the library. If it is, external users are affected, and keeping obsolete forwarding members might be worth it.

One trap: some of the old method names are also property names elsewhere. In the content code, `context.BatchBuildIcon.CleanDrive.ExtractProcess` is a property chain that receives the result of the rectangle conversion. A blind search-and-replace on `ExtractProcess` or `BatchBuildIcon` would rename those properties too. I have to rename only the `ViewTable` members and leave the properties alone.

No logic changes. The rotate value is still normalized into 0–359. A missing or negative UserUnit still reads as 1. A missing MediaBox still falls back to US Letter. Only boxes whose array length is 4 are used. The conversions keep their argument order, and the page or extent is still passed as the second parameter.

Because behaviour is meant to stay the same, tests should pin that down rather than the names. I want a visual-to-standard-to-visual round trip of a point on pages rotated 0, 90, 180 and 270. I want a rotate value inherited from a parent node to be picked up and normalized, with -90 reading as 270 and 450 as 90. A missing MediaBox should give 612 by 792. A redaction area stored and read back should land on the same visual rectangle. The build itself catches any call site I miss.